The tile paragraph plugin no longer builds against the shared library. Its mapped property attributes and its crop-ratio default still use the old, differently spelled member names of the property-type and crop-ratio enumerations. Other paragraph plugins are being moved to the same unified names, and this one has to follow. Afterwards it should compile, every mapped property should keep its stored key and a sensible type, and paragraphs saved before the rename should still load with the same mobile aspect ratio and other settings as before.

Today every persisted property on NGPluginParagraphTileOne carries an NGObjectMappedProperty attribute whose type is one of NGProperty.PropertyTypes.STRING, LOCALIZED_TEXT, REFERENCED_TEXT, INTEGER or BOOLEAN. The constructor and the TileRatioMobileVerbose setter both use NGPicture.CropSetting.CropRatios.SixteenToNine as the default and the fallback for the mobile ratio. The shared enumerations now use one naming scheme, TypeString, TypeText, TypeInt, TypeBool and TypeUID for property types, and names like Ratio16by9, Ratio4by3, Ratio1by1 and Ratio3by1 for crop ratios. The old names are gone, so this file no longer compiles. The other plugins each used their own spelling (Integer, NamedInt, MultilineString, _4_3, Square and so on), and I am bringing them all onto the same names.

Most of the mapping is one to one: STRING becomes TypeString, INTEGER becomes TypeInt, BOOLEAN becomes TypeBool. Two old members need a decision. LOCALIZED_TEXT is used only for captionone, summaryone and buttonsone, which are free text. I map them to TypeText. The attribute already says Localized = true on its own, so localization does not have to be encoded in the type. REFERENCED_TEXT is used for every "Verbose" string proxy: layout, link, ratio, height, colours and alignments. Each of these turns an enum, an NGLink or a colour into a short string, so TypeString fits. I thought about mapping pictureuidone to TypeUID, as the audio plugin does for its picture UID. For this file I keep it at the string type it had, so its type stays as it was.

The crop ratio is the delicate part. The comment on TileRatioMobileVerbose already warns that the enum is stored by name, so renaming a CropRatios member changes what gets written. After the rename, EnumToString writes "Ratio16by9". A paragraph saved earlier with "SixteenToNine" will not parse, and StringToEnum falls back to the given default. Because I set that fallback to Ratio16by9, old 16:9 paragraphs still come back as 16:9. The catch is any other ratio stored under an old name. It would also drop to 16:9 on load and be rewritten as 16:9 on the next save. I still need to check which ratio names were actually stored for this plugin, and whether a small alias or migration in the shared string-to-enum conversion is needed. The same question applies to the TileHeight, layout and alignment enums if any of their members were renamed in the shared code.

I leave the stored keys alone. "pictureuidone", "tileratiomobile", "tileheight" and the rest stay exactly as they are, because changing them would orphan existing data. The defaults for the other enums (Layouts.Text, Heights.Height3by1, VAlignments.Middle, Alignments.Left) and the colour fallbacks also stay as they are.

Beyond this file, the sibling plugins need the same treatment: the audio tile, the peek slider and the kaleidoscope plugins. The peek slider's crop-ratio proxies move from NamedInt to TypeString, and its fallbacks move to the new ratio names. I should also check whether the persistence layer uses the property type to pick a storage column or serializer. If it does, switching LOCALIZED_TEXT to TypeText or REFERENCED_TEXT to TypeString could change where existing values are read from.

A test should create a fresh paragraph and confirm that TileRatioMobile defaults to Ratio16by9 and that its verbose form round-trips. It should load a stored value of "SixteenToNine" and of an empty string and check that both come back as 16:9. It should also read the attributes through reflection and assert that each mapped key keeps its expected type, so that captions, summaries and buttons stay TypeText with Localized still set.